When a single audio file is mounted, the virtual WAV file is named "Artist - Title" straight from the tags. If the title has a "/" (for example "Either/Or"), or any other character a file name cannot hold, the path breaks: the name is split into a folder and a file, or it is simply invalid. Names should come out clean, while the info text keeps the tags unchanged.

The name builder joins tag.JoinedPerformers, " - " and tag.Title, and falls back to "Unknown Artist" or "Unknown Title" when a tag is blank. Nothing filters the characters, so a "/" in a title turns the name into a path. The same goes for "|", ":", "*", "<", ">", "\\", "?" and "\"", which Windows does not allow in file names. The cue sheet side already deals with these characters in DokanCueSheetFile. Rather than invent a second scheme, I'll copy its substitutions and apply them to the whole joined string. "/" becomes " - ", "|" becomes "-", ":" becomes " -", and the rest are dropped. Both mounts will then name files the same way.

The info file must still show the raw tag, "Title: Either/Or", since only the name needs cleaning. I'll change the existing test to tag the title "Either/Or". It should pin the file name as "Some Artist - Either - Or.wav" and check that Info.txt keeps the slash.